The generated type declarations can contain duplicate identifiers. Two parameters whose visible names produce the same generated name become two members with the same name. The same happens when a parameter's name matches a section instance name, or when an "_Elements" structure name matches another structure or a section. The output then fails to compile. Every member and structure name should be unique, compared without regard to case. Names that do not collide should stay as they are now.

Right now, when the code builds the declaration, each section instance goes out as "InstanceName : TypeName;". Each parameter goes out under whatever ParameterNameGenerator.GetName returns for its VisibleName. Each child element structure is named from GetName(VisibleName + "_Elements") and used as both the type name and the member name. Nothing checks these names against each other. The generator probably strips or replaces characters, so distinct visible names can turn into the same identifier. A parameter can also land on a section instance's name. The target language is probably case-insensitive, so "Speed" and "speed" clash too. That is why I want every comparison done on the lower-invariant form.

My plan is to record each section instance name as it is written. Before writing a parameter field, I take the generated name as a base and append "_1", "_2", and so on until the lowercased result is not already used, then record it. Element structure names get the same treatment, checked against usedStructNames and uniqueSectionNames. I add suffixes rather than rejecting or renaming in the generator because that keeps current names unchanged when there is no clash. I need to confirm that usedParameterNames, usedStructNames and uniqueSectionNames are declared and initialised in the right scope, per structure where that matters. Because the loop re-checks each candidate, a real parameter already named "Foo_1" is handled. Tests should cover three cases: two parameters that map to one name come out as Foo and Foo_1, a clash that differs only by case gets a suffix, and a parameter named like a section instance is renamed.